The messages page keeps the other participant's user id in a field whose name says it is a conversation id. Every use of that field needs a comment or a mental correction, and this confusion matters because the same page also tracks a real chat document id and a post id. A reader can easily pass the wrong id to the chat service. The state should be named for what it actually holds, and the few small unclear locals nearby should be cleared up too. The page must behave exactly as it does today.

The page keeps three pieces of state that identify the open chat. activeConversationId holds the other user's id. activeChatDocId holds the chat document id, which is null for a placeholder until the first send. activePostId holds the post the chat is about. The first name misleads. Its doc comment has to start by saying it is not a chat id, the declaration carries a trailing "// OtherUserId" note, and the link to the user's posts has its own comment explaining that the field is really a user id. When the name needs explaining in three places, the name is the problem.

I'll rename the field to activeOtherUserId, which matches ConversationSummary.OtherUserId, the value it is assigned from in SelectConversation. I'll keep the part of the doc comment that still carries meaning: null means no conversation is open, and narrow screens then show the list instead. The posts-link comment shrinks to a plain note that it links to the other user's posts. I considered moving the three ids into one small record, but that is a bigger structural change for what is only a naming problem. A rename keeps the behaviour the same line for line.

Every reference has to move in the same edit, or the page won't compile. That covers the pane-visibility classes on both the list and the chat panel, the empty-state check, the isSelected comparison, the posts link, and the poll loop's MarkMessagesAsReadAsync call. It also covers SelectConversation's GetChatHistoryAsync and MarkMessagesAsReadAsync calls and the reset that nulls state when leaving a chat. Finally it covers SendMessage's guard and ReceiverId, the placeholder lookup after a send, and the complaint's PostIdOrUserId. The field is private, so the rename stays inside this class. Any razor markup or partial that refers to the old name would also break, so a full-text search is worth doing, and the compiler will catch the rest.

Two small locals get the same treatment while I'm here. In the polling code, meInUpdate actually means that the active chat appears among the updates, so activeChatUpdated says that directly. Where a placeholder conversation is built, the chatTitle local is used exactly once for PostTitle. Inlining the "New Chat" string there reads more clearly and leaves the value unchanged.

The tricky spots are the ones where two ids sit side by side. The placeholder lookup compares c.OtherUserId with the renamed field and c.Id == null separately, and I must not swap those. In the poll loop, the read-marking calls still pass the other user's id to MarkMessagesAsReadAsync and the doc id to MarkChatAsReadAsync. The non-null assertion on the field in the poll path stays as it is, because I'm not changing what it guards. Each null check keeps the same polarity: list hidden when not null, chat panel hidden when null, and sending blocked when null or empty.

No behaviour changes, so any existing tests should pass untouched. Worth confirming are a few things. Selecting a conversation shows the chat panel and hides the list on narrow screens, and going back restores the list. A message sent from a placeholder goes to the recipient's user id, and the row afterwards picks up the new document id. The posts link and a user report both carry the other user's id.